The commission-by-product form still qualifies its shared helpers with the old module name `dorlelio`: the date checks and formatting on the date boxes, and the database connection passed to the serial-number, doctor-lookup and validation routines. The shared module is being renamed project-wide, and other forms are moving to the new name at the same time. Once that happens, this form stops resolving those members and the project will not build. The form needs to point at the renamed module and behave exactly as before: the same date validation, the same number reservation and the same doctor lookups.

Every shared member this form uses is reached through the `dorlelio` qualifier. The date boxes call `dorlelio.DateCheck` and `dorlelio.DateFormat`. The serial-number handling in `Text1_TextChanged` and in the Escape, key-up and validating paths passes `dorlelio.G_Con` to `SK_CheckMultiIntSno`, `SK_SavemultiIntSno`, `SK_MultiIntNoCreatable` and `SK_PrevMultiIntSno`. The doctor lookup passes the same connection to `Sk_MultiColSelectionWindow` and `SK_Strvalidate`. The other forms moving together here show the module is now addressed as `pms`: `pms.G_Con`, `pms.Mytable8`, `pms.Db` and `pms.PartyLock`. Once the old name stops resolving, every one of these references in this form breaks.

The fix is a mechanical requalification, `dorlelio.` to `pms.`, on each member access and nothing more. I could add a project-level import and drop the qualifier altogether, but the rest of the codebase keeps the explicit module prefix. Unqualified names like `G_Con` could also collide with locals or with members of other imported modules. Keeping the explicit qualifier keeps this form consistent with its siblings and leaves name resolution unchanged. I also won't touch the surrounding logic, because the goal is the same behaviour under the new name.

The date paths need care because the order of operations matters. In the MaskEdBox7 handler, `DateCheck` runs first. A result of 1 sets Cancel and jumps to Cont. Only after that does `DateFormat` rewrite the text, so the later CDate comparison reads normalised text. MaskEdBox3 and MaskEdBox6 follow the same rule that a `DateCheck` of 1 cancels, and MaskEdBox2 is reformatted in its else branch. Swapping the qualifier must not reorder any of these calls. It also must not change the `CInt`/`CStr` conversions wrapped around them.

The connection arguments go into routines that reserve and save serial numbers against the commission table. They also validate doctor names against the Doctor table's Sno and Pname columns. All of them need the same live connection object as before. If `pms.G_Con` is the same connection that `dorlelio.G_Con` was, behaviour is identical. That is probably true, but I still need to confirm the renamed module keeps `G_Con`, `DateCheck` and `DateFormat` with the same signatures and return types.

Beyond this form, I need to search the whole project for any remaining `dorlelio` occurrences. That includes spots where the prefix is glued straight onto an identifier rather than followed by a dot. The other forms show this happened with a helper like `dorlelioReturnDataFromDatatable`, so a search for `dorlelio.` alone would miss such cases. Designer files, other modules and string literals that might hold the name also still need a look.

For verification, the first check is that the project compiles with no unresolved `dorlelio` references. After that, a test should confirm the following on this form:
- An invalid date in MaskEdBox3, 6 or 7 still keeps focus in the box.
- A valid date in MaskEdBox7 is reformatted before the range comparison.
- A blank to-date reading "//" skips the comparison.
- Escaping or tabbing out of Text1 still runs the reservation check and save against the same connection. A reserved number should still bring up the "Please Try Other No" message.
- The doctor selection still fills Text10 and validates it.